In a GvG battle, a clan placed at one of the right-hand camps that are not the outermost one is drawn past the right outer camp instead of between the centre and it. Deeper right-side camps should step inward toward the centre, mirroring the left side, so formations line up properly.

The position table in GvGPlayerInstance builds each camp from `left` or `right` plus a multiple of `offsetX`. For the left column (row 0) adding `offsetX` or `offsetX*2` moves the 2nd and 3rd camps inward, which is right. The right column (row 1) uses the same `+ offsetX` and `+ offsetX*2`, so those camps move further outward, past the right outer camp. The fix is to subtract the offsets on the right side so it mirrors the left. I only flip the sign on the row-1 entries for the 2nd and 3rd camps and leave `left`, `right` and `offsetY` as they are. Flipping `offsetX` itself would also break the left side, so changing the sign per entry is the smallest correct change.

A test should put a same-clan CPU player at place 6 (one camp in from the right outer camp, bottom row), start the attack, wait for WAIT_START, and check that the clan's busyo have x between 0 and 100. Alongside this, GvGGameScene wrongly uses localScale.y for the map-front position's y. GvGTimer also still times out during RESULT. Both get fixed and tested.